The armor component's hit and cut logic is hard to follow because its local names say little or say the wrong thing. In Update, the frame time sits in a variable called `i`, which forces the overlap loop to use `i2`. The hair loops use `ta`. In OnCollisionEnter2D, a flag called `killed` is set on head and torso hits that do no damage at all. The wanted outcome is a pure readability cleanup in which names say what the values mean. Behaviour must stay exactly the same. The file should also match the renaming being done across the other body-part scripts.

At present, Update in ArmorControl stores Time.deltaTime in a float named `i`. That value counts down `cutCount` while the game is not paused. Once the countdown ends, the armor goes to cutArmor and the limb's layer returns to "Player". Later, a loop over `results` from Physics2D.OverlapAreaAll counts colliders from the same player that are not the armor itself and not `ignoreTarget`. Because `i` is already taken, that loop index is called `i2`. Both hair-toggling loops, one in the setup code for head armor with `hideHair` and one after the cut, iterate with a Transform named `ta`.

None of these names tells a reader anything. `i` for a time delta looks like a loop counter, and `i2` then looks like a nested loop when it is not. The most misleading name is `killed` in OnCollisionEnter2D. It is set to true only when a head or torso hits the armor. That path calls pushRigidbody with "none", leaves `dmg` at 0 and leaves `curHealth` alone. Its only job is to skip the block/blood push that follows. The existing comment already has to explain that the name does not mean a kill. Someone reading `if(!killed)` could easily think it guards death handling.

My plan is to rename only. The time delta becomes `deltaTime`, which frees `i` for the overlap loop index. `ta` becomes `child`, since it is a child of the "head" transform. `killed` becomes `pushDone`, and the comment that mentions the flag gets updated to match. I considered restructuring instead, for example returning early after the head/torso push or folding the push choice into one branch. That would change control flow in a method where damage text and sound effects probably still run after the push, and it would no longer be a safe mechanical cleanup. I also considered caching Time.deltaTime away entirely, but keeping a named local is clearer and matches the rest of the file.

Edge cases are about the renames not colliding with anything. `deltaTime` shadows nothing important; Time.deltaTime is still referenced through the class. The new loop variable `i` is declared in the `for` header inside the `else if(!collReset)` branch, in the same method where `i` used to be the float. So the float has to be renamed first, or the declaration clashes. `child` inside the foreach does not clash with other locals in Start or Update. `pushDone` stays a local in OnCollisionEnter2D, and every reference to `killed` there has to change, including the one inside the `if(!killed)` guard.

The same kind of renaming is happening in LimbControl, HeadControl and PlayerControl. Examples there are `hitByBodyPart`, `damageTaken`, `front`/`back` bounds and `collCount`. I will not change `dmg` here, since it is not part of this pass. I also need to check that nothing outside the method relied on these names. They are all locals, so nothing outside should depend on them, and no serialized fields or public signatures change.

For verification, behaviour should be identical. A head or torso collision should still push with "none" and leave health untouched. A zero-damage weapon should still get "block", and positive damage should still get "blood". Armor should still detach after the cut timer, restore limb collisions only once the overlap count reaches zero, and re-enable the thumb and hair renderers. A quick play session or an edit-mode test of these paths confirms the rename did not change anything.